Several local variables in the ScientificPlot drawing and hit-testing code have names that don't match what they hold. A projection band is called `crystal`, a flag for whether the mass model is DOSY is called `rho`, the maximum projection density is called `requestedQ`, the spectral rectangle is called `ann`, and the log base 10 is kept in a variable called `rho`. Anyone reading or changing these paths has to work out what each name means. The wanted outcome is plain, accurate local names and a literal base, with rendering, selection and hover behaviour left exactly as they are.

In `ProjectionSelectionBounds` the band taken from `model.Bands[band]` is named `crystal`. That local decides whether the vertical extent comes from the censored bounds, the mixture bounds, or ±2 sigma around `LogCenter`. It also sets the dictionary-marginal gaussian branch. The rendering path that outlines the selected band and circles its peaks reuses the same name. Nothing about a crystal applies here: the type is `DosyProjectionBand`. So `projectionBand` is the honest name, and it fits the type without clashing with the `band` index parameter.

In the render method the boolean from `map.Options.Mass.Model == "DOSY"` is called `rho`. It only chooses between the DOSY title and the ZenteTix title, so `dosy` says what it is. The hover handler also has `var rho = 10.0`, which is used only as the base in `Math.Pow(rho, log)`. Because the axis is log10 and the nearby code already writes `Math.Pow(10, ...)` literally, the cleaner fix is to drop that local and write `Math.Pow(10, log)`. Renaming it to something like `logBase` would just keep an indirection nobody needs.

In the projection click handler, `requestedQ` holds `ProjectionMaximum`. That is the density normaliser passed to `ProjectionVisual.Point` and used in the 0.35 px visibility cutoff. It is not a requested Q value at all, and the name suggests an axis coordinate, which actively misleads. I'll call it `maximum`. I need to make sure every use changes: the band loop's continue test and distance call, plus the unassigned loop's condition and distance call. A missed one would fail to compile rather than silently change meaning, so the compiler backs me up.

`ReferenceCell` names `SpectralRect` as `ann`. Renaming it to `spectral` keeps the cell arithmetic the same: column offset from `Left`, row offset of 6 plus 20 per row below `Bottom`, height 18.

Every edit is a local rename or an inlined constant, so behaviour must not move. Specifically, `Math.Pow(10, log)` gives exactly what `Math.Pow(10.0, log)` gave. The hit-test threshold of 100 squared pixels and the `found = -1` deselect rule are untouched. None of these locals leave their methods, so no other file should need edits. I'll still search the file for leftover uses of the old names, and confirm none of the new names shadow a field or another local in the same scope. For example, `maximum` inside the click handler and `dosy` in render.

Existing tests on selection bounds, click-to-pick and hover text should pass unchanged. If anything is worth pinning down, it's the hover readout. At a given pointer Y the reported D or M should still equal 10 raised to the interpolated log. Also worth a test: a click near a band curve still picks that band, while a closer hit on the unassigned curve still clears the selection.